NFS-e RPS sent through the Fiorilli and ABRASF layouts have OptanteSimplesNacional backwards. Simples Nacional emitters are declared as non-optants, and regime-normal emitters as optants. The municipal system then taxes them incorrectly. The flag must follow the emitter's actual tax regime.

Right now both converters set OptanteSimplesNacional to TRUE when EmitentePadrao.RegimeTributario is anything other than SimplesNacional, and to FALSE otherwise. That condition is simply inverted. The same ternary lives in two places: the Fiorilli base converter and the ABRASF converter's object initializer. I have to fix both, or the layouts will disagree. The obvious fix is to flip the comparison to equality with SimplesNacional. I compare against RegimeNormal with != instead. That way any other regime value the enum may hold, probably a Simples-related variant, is still reported as an optant, and only a regime-normal emitter gets FALSE. I should check the enum to be sure that reading holds.

The test should run both BLLNfse_Fiorilli_Ribas_Converter and BLLNfse_ABRASF_Converter over the same NFS-e. It should read OptanteSimplesNacional from the signed XML in the ABRASF namespace and pin "1" for SimplesNacional and "2" for RegimeNormal.